Each test class in the AGRIGRID test project carries its own copy of the same helpers. One sets up a fresh measure-214 Balance_Sheet grid with its calculations, one invokes a form's private event handler, and one reads a form's private control. The copies have drifted. Some set the current calculation and some do not, and the accessor goes by different names in different classes. The grid tests should use one shared, consistent way to build a grid and to reach into forms, so that every test starts from the same state and the setup is kept in one place.

The grid tests define three private helpers. `Click(Form, string)` finds a non-public instance method by name and invokes it with a null sender and `EventArgs.Empty`. `Field<T>(Form, string)` reads a non-public instance field. `NewGrid(Library)` makes the library current, creates a `Grid`, makes it current, calls `Init(214, Grid.Approaches.Balance_Sheet)`, builds the balance sheet tree from the library's FADN hierarchy, and calls `SetComponents` on every payment calculation. It does not set `Settings.Default.currentCalculation`. The calculation tests, transaction-cost tests and output tests each keep their own near-copy of this code. The copies differ: some set the current calculation, one only sets components on the first calculation, and the field reader is called `Get` in some classes and `Field` here.

The cause is plain duplication, and the cost is that "a new grid" means slightly different things in different test classes. I want one public static class in the test project that all of them import with `using static`. It should provide a grid builder that also makes the first calculation current, a `Call` for arbitrary private methods, a `Click` built on `Call` that accepts an optional event argument, and a `Get<T>` for private fields. The builder returns the first `PaymentCalculation` because most callers want that. The grid stays reachable through `Settings.Default.currentGrid`, which is how these tests read it afterwards.

I could have left `NewGrid` in this class and only shared the reflection helpers, since these tests want the grid rather than a calculation. But that keeps two builders that must be kept in step, and the drift is exactly what went wrong. A grid builder that returns the grid while a calculation builder returns the calculation would also just be the same setup twice. So the grid tests call `NewCalculation(lib)`, or `NewCalculation()` when any default library will do, and then read `Settings.Default.currentGrid`. The library parameter defaults to null and falls back to a new `Library`. That covers `GeneralSettingsChangeTheGrid`, which needs a library with a "Region" difference category already in place before the grid is built, and the rate test, which does not care.

The renames are mechanical. Every `Field<T>` becomes `Get<T>`. The local `Click` goes away, and the shared one takes `object` rather than `Form`, so existing calls still compile. The `System.Reflection` import is no longer needed here. The reflection calls behave the same as before: the same binding flags, and handlers are still invoked with a null sender. `NewGridForm` is still built without a prepared grid, because that test sets up only the library and the grid path.

One real difference needs a look. After the change, the general-settings tests run with `currentCalculation` set to the grid's first calculation, where before it was left at whatever an earlier test put there. That should only make the state more predictable. It is still worth checking that `GeneralSettingsForm` and its OK handler do not behave differently when a calculation is current, for example by refreshing something tied to it. The other classes need the same switch: drop their local copies, import the shared class, and set currency and rate on the grid after building it.

No new test is called for. The existing ones should pin the behaviour down. `GeneralSettingsChangeTheGrid` must still see no message boxes and end with the description, currency, rate, unit and chosen difference category on the grid. `GeneralSettingsRefuseARateThatIsNotPositive` must still show exactly one `MessageBox` and leave the description at "None". If either fails after the switch, the likely cause is the now-current calculation or the default library, and that is where I would look first.